The host's prescription screen has no payment panel under the order sheets. Saving a visit with the "." code stores only its order lines and never sends the visit to the payment desk (수납대기). The screen should show the visit's payment totals, and saving should queue the visit for payment, so the host behaves like the real prescription screen.

Today saveClicked only calls frmPrescription.JrSave with the visit's JR and JS, so the visit is never queued at the payment desk. OpenP1 docks the prescription form and adds frmSkcodes and the patient list, but no payment panel. The frmsprSunap panel exists only when OpenP12 is asked for it by name, and even then its row is empty. I want the panel built whenever the order sheets open. Its row gets 총진료비, 청구액, 비급여액, 본인부담 and 수납금액 (본인부담 + 비급여액) from JR. That way SunapDaegi sends the right 수납금액 after JrSave.

I put the construction and row filling in one shared SunapPanel function, which both OpenP1 and OpenP12 use. This is better than duplicating the With block. In OpenP1 it docks at the bottom of the same form as the order sheets. JR.Bigub has to be filled from jr_bigupyeo when the visit loads, or the non-covered amount reads as zero. SunapPanel runs when the sheets open, so the row reflects JR as loaded at that point. Whether JrSave updates the row before SunapDaegi reads it still needs a look. A test should open the order sheets for a visit with a known non-covered amount, save with ".", and check that the visit is queued with 본인부담 + 비급여액.